The converter form has a long list of alias methods that do nothing but forward to a real method under a different, often misleading name. Examples are EndConversion, HideMessageBox and FlushMessage, all of which just refresh the UI, and CheckSplStringUC_Domino_Others, SanitizeString and ReadCustomFolderNames, which only map folder names. Reading the MBOX conversion code means chasing each alias to learn what it really does. The aliases should go, and every call site should name the actual operation directly. Behaviour must stay exactly the same.

In this conversion routine, the end-of-run and error paths call EndConversion. When CheckMboxFile returns -1, after the caught exception inside the loop, before the final success message and in the outer catch, EndConversion only forwards to UpdateUIValues. The folder-translation branches call CheckSplStringUC_Domino_Others on tstr and tst_path, and that is just MapFolderName. ReadCustomFolderNames fills the standard folder names such as delName, inboxName and contactsName, and it forwards to GetMigrationTexts. The alias names suggest behaviour that does not happen. "EndConversion" sounds like it cancels or cleans up, but it only refreshes the UI.

I'm removing the whole "Methods called under other names" region and pointing every caller at the real target. I'm also renaming a few targets where the real name is worse than an alias. GetMigrationTexts becomes GetMappedStandardFolderNames because that describes what it returns, and other files likewise pick up names such as GetFileName, GetCsvRow and SaveAttachments. Keeping the aliases and renaming only the targets would leave the indirection in place. Deleting them makes the compiler flag every stale caller, which is the check I want. In this file that means four UpdateUIValues calls, two MapFolderName calls and one GetMappedStandardFolderNames call.

Since both the alias and the target take ref parameters, the arguments pass straight through. The `if (gstr.Length > 0)` guard after MapFolderName still reads the same, with an empty result leaving the name unchanged. Placement matters too. UpdateUIValues still runs before TopMostMessageBox.Show on success, and after MessageBox.Show in the outer catch, so the UI timing is the same. Once the region is gone, all remaining alias callers in the other form files have to be converted too, or the build breaks. A regression test should convert a sample MBOX with folder translation on and off, and check that the output folder names and the final UI state match the current results. It should also cover an inaccessible file, where CheckMboxFile returns -1.